When a team is saved on the economics form, the leader stored for it is wrong. The team records the chosen leader's position in the dropdown instead of that personality's ID. After reopening the form, the team can show the wrong leader or none at all. A saved team should keep the personality that was actually picked.

Right now `LoadPersonalities` fills `cboLeader` with `crudTemp.PersonalityName(i)` only. The save path then writes `cboLeader.SelectedIndex` into `crudTemp.PersonalityID`. That index is a list position and has nothing to do with the database key. Elsewhere 0 means "no leader", so even the first entry collides with that sentinel. Any gap or offset in the IDs points the team at the wrong personality.

I want to keep a parallel `List(Of Integer)` of IDs, filled in the same loop and cleared alongside `cboLeader.Items.Clear()`. On save I look up the ID by `SelectedIndex`. I could add objects with a `ToString` override, or use `DataSource`/`ValueMember`. That would change what `cboLeader.Items` holds, and other code or tests probably read items as names, so the parallel list is less disruptive. Both lists must stay the same length, so they get cleared and appended together. The "no leader" branch still stores 0 unchanged.

A test should create two personalities, pick the second as leader, and save a team. It should then reopen the form and check that the team's leader column shows that second personality's name.